When several settlers from the same fall are sent to one taking place, they all get the same home index, so they end up at the same bed spot and stack on top of each other. Each should get its own next free home slot after the living residents.

Right now the home index passed to Takeover43b.HomeSpot is taker.Living + taker.Incoming - 1 for every settler. Assign already counts every settler of this fall sent to the same place in Incoming, so each of them computes the same last index. With 4 living and 2 incoming from this fall, both get index 5, index 4 is never used, and both share one spot. Subtracting a fixed 1 only works when exactly one settler goes to a place.

I want each settler's index to be Living plus the incoming that are not from this fall, plus how many of this fall's settlers have already been sent there. So I take Living + Incoming, subtract the number of entries in assigned equal to assigned[i], and add the count already recorded in byPlace for that place, defaulting to 0. This keeps the slots of any incoming that are not from this fall. It depends on byPlace being incremented after each settler is sent, which I still need to confirm, and assigned.Count with a predicate needs System.Linq in scope. A test should send two settlers from one fall to a place with 4 living and check that they get indexes 4 and 5.